The rule that decides which business-specific top menus appear for the opened company's type lives inside the big startup module, which also loads the login, company and licence-holder data. That makes it hard to test on its own. I want the rule kept apart so a unit test can pin down that each line-of-business menu shows only for its company types, with behaviour unchanged.

Today StartUpModule holds IsMenuForCompanyType alongside the data tables (loginDt, CompDT, CompUserDT) and the menu-restoring code. The function is pure. It upper-cases the company type, treating Nothing as empty, and matches substrings. menuStudents needs SCHOOL, menuLoanDetails needs FINANCE, brickstran needs BRICKS, and menuOPD and menuIPD need HOSPITAL. menuDiagnosis accepts HOSPITAL or LABORATORY, menuPucTransaction needs PUC, and every other menu returns True. I want to move it into its own file without changing its name, signature or callers. The simplest way is to make StartUpModule a Partial Module and put the function in a second partial part. Callers such as menuload keep calling StartUpModule.IsMenuForCompanyType, and I avoid a new module name, which would mean editing every call site.

The body stays exactly as it is, so behaviour should not change. I still need to confirm the new file is included in the project build. A test project probably needs a reference to the main assembly, under the WelsaVel namespace, so the test can reach it. The test should cover a positive and a negative case for a business menu, such as menuStudents for SCHOOL versus PETROL PUMP. It should also cover the substring match on FINANCE COMPANY, the dual rule where LABORATORY shows menuDiagnosis but not menuOPD, and the fallback that returns True for an unlisted menu with an empty type.